In Word documents, a list item can carry list formatting with only a level and no numbering id. Such an item under a Select question must still count as an answer option, with no error alert. This behaviour needs a regression test so it stays fixed.

The existing tests build small .docx files with WriteDocx and Text and run them through DocxReader.Read. None of them covers a list paragraph whose NumberingProperties holds only a NumberingLevelReference and no NumberingId. Some editors produce exactly that. If the reader treated a missing numbering id as "not a list item", the option would fall into the question text or raise an alert. That would silently drop answers. Only a test is needed here; whether the reader needs any change to pass it is still to be checked. I am not changing the reader itself.

The test builds a survey with one Select question, a prompt line, and a single paragraph "Apple" that carries only a level-0 reference. It asserts three things. First, Read returns no alert of type ErrorQueryResultType.Error. Second, the first survey entry of ToImportModel is a SelectQuestionImportModel. Third, its list is a PredefinedQListImportModel whose item texts are exactly "Apple". Checking the exact item sequence also proves the prompt line was not absorbed as an option.